The DAL still creates its master-data helper objects from the `Ldmasters` library's `ldclasslibrary`, while everything else already uses `Ldcommon.ldclasslibrary`. Calls such as `getExchangebooktype`, `getPledgeemaster`, `getIsinmaster`, `getChqbook`, `getdpreason` and `getInstrument` now belong to the `Ldcommon` library. The dependency on `Ldmasters` needs to go away so the data access layer relies on a single library for these lookups. That matters for building and deploying the DAL. Behaviour of the conversions, Ps04 file generation and master lookups must stay the same.

In this file, several methods build an `Ldmasters.ldclasslibrary` named `iclappmaster` right beside an `Ldcommon.ldclasslibrary` named `alderiaobj`. Three of them are the demat conversion paths, which create a `DematInsertion.DematInsert` and call methods such as `dematprnconversion` and `Arbdlconversion`. The fourth is the Ps04 path, which calls `tranpluspos.tranposplus.Ps04Filegeneration` and passes `iclappmaster` as its last argument. Other DAL classes do the same for lookups like `getExchangebooktype`, `getPledgeemaster` and `getChqbook`. The need is to drop `Ldmasters` as a separate dependency, because the master routines are meant to be served by `Ldcommon.ldclasslibrary`.

The smallest way to do that is to change only the type. Each `Ldmasters.ldclasslibrary` declaration and construction becomes `Ldcommon.ldclasslibrary`, and the variable names stay the same. I could instead reuse the existing `alderiaobj` instance in place of a second object. I am not doing that, because these objects probably hold per-call state, such as `gcErrormessage` on the connection object. Sharing one instance between the two roles could change behaviour in ways I can't easily check. Keeping two separate instances keeps the edit mechanical, so a reviewer can simply scan it.

The risk sits in the callee signatures. `Ps04Filegeneration` and the demat conversion methods take the master object as a parameter. If their parameter types in `tranpluspos` and `DematInsertion` still name `Ldmasters.ldclasslibrary`, passing an `Ldcommon` instance will not compile. Those assemblies need a look, and they probably have to be rebuilt against `Ldcommon` as well. The same applies to every method called on these objects elsewhere in the DAL. `Ldcommon.ldclasslibrary` has to expose `getInstrument`, `getIsinmaster`, `getdpreason` and the others with the same argument lists. I'll sweep the whole DAL for any remaining `Ldmasters` references, including class fields such as `ObjGmasters` and `ldm`, and then remove the project reference once nothing uses it.

For tests, I want the Ps04 generation and each demat conversion path to produce the same output as before, given the same inputs. Master lookups like `getExchangebooktype(0, "SMTCD", ...)` and `getPledgeemaster` should return the same tables. Error messages should still surface through `gcErrormessage`. A build with the `Ldmasters` reference removed is the simplest check that no usage was missed.